The vertically scrolling background keeps its collider's height in a field named groundHorizontalLength, even though the value is read from the collider's y size and the background moves along y. This name misleads anyone tuning the wrap threshold or the jump distance. The field should be named for what it actually holds. The temporary offset in the reposition method should also get a descriptive name. Behaviour must stay exactly the same.

In Awake, RepeatingBackground stores groundCollider.size.y in a private field called groundHorizontalLength. The update method sets the body's velocity to (0, -speed) every frame. When the transform's y drops below -groundHorizontalLength * saiso, it calls RepositionBackground, which adds a vector of (0, groundHorizontalLength * saiso * 2f) to the position. Everything here is vertical, so "horizontal length" is plainly wrong. It probably survives from a horizontally scrolling version of the script. The misnomer invites a mistaken "fix" that swaps in size.x. I'll rename the field to groundHeight because that states exactly what it holds. I'll also rename the local vc in RepositionBackground to offset.

This is a pure rename. Each expression keeps its operands and constants, and the threshold comparison and the doubling stay as they are. The field is private, so nothing outside the class can reference it, and serialized data isn't affected. groundCollider and speed are public, and their names don't change. No edge cases change. A test, if any, should only confirm that the background still wraps at the same y and jumps by the same amount. In the comment's example (height 10, saiso 1.7), it should move up 34 after passing -17.